The save handler in the customer category editor builds a parent-code prefix that nothing uses. In the edit path it also reuses a vague name for the duplicate-name lookup. Tidy both so the save logic is easier to read, and keep its behaviour unchanged.

Before the new/edit branch, the save method computes distCode as the parent category's 分类编号 followed by a dot when _ParentType is set, and an empty string otherwise. I don't see it read anywhere else in the method, so it is probably dead. I still need to check the new-record branch before deleting it, because that branch may build a code from the parent. In the edit branch, the query that looks for another row with the same 名称 (excluding _EditTypeID) stores its result in a variable also called dist. That name suggests a district or code and hides what the lookup is for.

I plan to drop the distCode block and rename the edit-branch result to o同名分类, which fits the o-prefixed Chinese naming used elsewhere. The SQL, the quote doubling, the exclusion of the edited row itself and the message text all stay as they are. A test should confirm two things: saving an unchanged name still succeeds, and a name that collides with another category still shows the "已经存在" prompt and puts focus back on txt_名称.